The histogram ignores the rectangle it is given and always counts every pixel of the bitmap, so a region can't be histogrammed on its own. Changing the processing mode also leaves the old colour calculation in use. Both should behave as callers expect.

The counting loop takes its bounds from m_Bitmap.Height and m_Bitmap.Width and starts at zero. That means the _rectangle passed into the method has no effect on which pixels get counted. The min/max tracking and AddValue run over the whole image even when the caller asked for a sub-area. I'll make the loops run from _rectangle.Top up to, but not including, _rectangle.Bottom, and from _rectangle.Left up to, but not including, _rectangle.Right. That matches the exclusive Bottom/Right convention of Rectangle. Building a cropped copy of the bitmap would also work, but it allocates for nothing when GetPixel can index the original directly.

Separately, the ProcessingMode setter stores M_PROCESSING_MODE but never refreshes m_Calculation. A mode change therefore doesn't alter what gets calculated. I'll look the delegate up in Definitions.ColorCalculationDictionaryProcessingMode inside the setter. A rectangle that extends past the bitmap will make GetPixel throw, so callers probably need to pass a full-bitmap rectangle to keep the old behaviour. Tests should check that a sub-rectangle only counts pixels inside it, and that switching the mode changes the computed values.